Two vSphere binding model objects that deserialize from identical JSON with extra, unmodelled properties still compare as unequal. Their hash codes also differ. Equality and hashing should treat matching extra properties as equal, so these models behave correctly in comparisons, sets and dictionary keys.

Today `Equals` compares `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances hold different collections, so the check fails whenever both sides carry any extra data. It probably succeeds only when both are null. `GetHashCode` has the same flaw: it mixes in `AdditionalProperties.GetHashCode()`, which is an identity hash. That breaks the contract as soon as equality becomes structural. The extra JSON is kept in `_jsonExtensionData` as JTokens, so I'll compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I prefer that to writing a dictionary comparison, because values can be nested objects or arrays.

Edge cases need care. The hash is still guarded by the `AdditionalProperties != null` check, so I need to confirm that `JToken.EqualityComparer` copes with that backing field, for example if it is a dictionary rather than a JToken. I also need to confirm how `DeepEquals` handles one side null. The same pattern repeats across the model classes, so every one gets the same edit. A test should deserialize identical JSON twice, including nested extra fields. It should then assert that the two objects are equal and have equal hashes, and that a differing extra value makes them unequal.